FreemiumService works out whether the current company is on the freemium plan with its own comparison against the raw subscription type number. It should use the shared company-level definition of "freemium" so every part of the app agrees on it. A missing CompanyInfo must still give false.

Today IsFreemium reads AppContext.Current.CompanyInfo?.SubscriptionType and compares it with (int)CompanySubscriptionType.Freemium. A null CompanyInfo gives false because the nullable result never equals the int. The problem is duplication. The meaning of "freemium" is spelled out here as an enum cast. If the company code ever changes how a subscription counts as freemium, this service would quietly drift from the rest of the app. So I would rather call the company extension in JalneTia.Common.Application.Company.Extensions than keep the enum comparison here. I still need to confirm that the extension does the same check.

The null case needs care. With a null-conditional call the result is bool?, so I compare it with == true. That keeps false for a missing CompanyInfo, as the doc comment promises. The Enumerations using then probably has no other use in this file, but I should check before dropping it. Tests should pin down three cases: null CompanyInfo gives false, the freemium subscription gives true, and any other subscription type gives false.